When a comm window closes mid-request, the in-flight request can stop because the comm object gets hidden. Then the reply never arrives, and warning dialogs and the HTTP error window never show up. Requests need to run to completion no matter which windows are open or closed.

Today CommControl starts its request coroutines with the inherited MonoBehaviour.StartCoroutine, so they run on the comm window's own GameObject. Unity stops coroutines when their object is deactivated, and that object is hidden when a window closes. So a request that is under way when the window closes is dropped, and its callback, warning dialog or error window never comes. I could try never deactivating that object, but hiding it is how the windows work. Instead I hide StartCoroutine with a `new` version that runs the routine on a separate object that stays active. That object has no parent, uses DontDestroyOnLoad, is created on first use, and is created again if it has been destroyed.

In CommHandler, Child no longer deactivates each child. Instead the comm, error, loading and periods windows are set inactive explicitly. Tests should pin two cases: a WarningExist reply on Login opens a YesNo dialog whose No button goes back to TitleScene, and a 503 on CharaList shows the error window with the text "CODE:503".